When editing a multiple-choice profile field (dropdown, radio or checkbox), an administrator has no working way to add a new choice. Typing a name and value and pressing Add should put the choice in the list, keep it there across postbacks until the field is saved, and leave the inputs empty for the next entry.

Today the choices control fills its list of FieldChoiceContainer from DataSource.Choices and wraps each UserProfileFieldChoice. Nothing handles the add button, so a typed name and value never reach that list. Keeping pending choices between postbacks fits what the control already does, since DataSource is held in ViewState under a client-id-based key. So the handler reads GetFieldChoices, appends the new choice, writes the list back under ClientID + "_fieldChoices", clears NewName and NewValue, and rebinds. Storing the containers in ViewState needs FieldChoiceContainer to be serializable. UserProfileFieldChoice already is, so marking the container class is enough.

Each row also needs a distinct ClientID. For a stored choice I derive it from choice.ID with a "c" prefix. A new choice has no ID yet, because the service assigns one to Guid.Empty choices on save. It gets "n" plus a fresh guid, so two new choices with the same name can't collide and can't clash with stored ones. I still need to check that the add button's Click is wired up. A test should check that an added choice survives a postback, that the inputs are cleared, that client IDs are unique, and that saving gives the new choices real IDs.